Some stat-block and panel views that are built in code do not behave as they do in the editor. On a 5e character stat block, switching off optional rows such as saving throws or condition immunities in edit mode does not cleanly hide just those rows. The block and a text field added after it should still show, both in the note panel and in the note's own window. The same holds for the optional ability, utilize and craft rows on the other block. A text section's remove button does nothing, though it should remove the section from the block and from the saved note. The token list's scrollbar has no handle and no hover highlight.

The builders here create each view from a base object and then wire its parts. The 5e character stat block's optional fields (savingThrowsField, the three damage fields and conditionImmunitiesField) sit directly under the block's own object. The same is true of abilityField, utilizeField and craftField on the block whose toggles are wired with SetShowAbilityField, SetShowUtilizeField and SetShowCraftField. The show/hide logic probably acts on a row that holds each field, most likely the field's parent. With the field hanging straight off the block, that parent is the block itself, so switching a row off hides far more than one row. So I'll give each field a row of its own, found or made with Child under the field's name plus "Row", and move the field into it without keeping its world position. I'd rather fix the hierarchy to match what the block expects than change the block's toggling code, which the other built views likely depend on.

The removable text section sets up its targetGraphic, but nothing ever hooks removeTextObj to RemoveTextSection. Wiring it the same way the toggles are wired should be enough. The tokens panel's scrollbar has no handleRect at all. I'll give it a "Handle" child with an Image and assign that to handleRect. I'll also give the handle a "Hover" child with an Image, since the hover behaviour shows the handle's first child.

A test needs to add a 5e Character Stat Block from the menu, switch off saving throws and conditions in edit mode, then add a text field after it. In the panel and in the note opened by double-click, those fields should be inactive in the hierarchy and damage immunities active. The "Lore" text field should also show. A second test should add an ability section in edit mode, click its remove button, and check that the saved note and the holder both have the original count again.